When the line tension is held at its top during a fight, the outcome should depend on how far the angler is on the quest road. Before the first stages are done, it should only freeze the fight. Once they are done (last quest 1007 or later), holding it there for over 100 ms should fail the fight and show the tension-failure popup.

The battle code probably does not yet gate the top-tension failure on quest progress. It needs a look to see whether it always fails, never fails, or fails on frame counts instead of time. I want the rule in one place. The game times the top tension by the clock, so holding past 100 ms fails, and the check reads the quest manager's lastQuestID. Below 1007 the fight stays in state_Battle and the tension stays pinned. From 1007 on it moves to state_Failed and sets the battle popup state to 2, the tension-failure popup. Because the timer runs on the clock, stepping frames alone cannot trigger it.

The test hooks a fish and holds the reel at 1100,200. It forces GameData's Tension to the player's maximum and steps frames, then sleeps 150 ms and steps frames again. It does this once with the last quest at 1006 and once at 1007. It checks the exact boundary: 1006 still freezes and 1007 breaks. It also checks that popup state 2 is the one shown. The loop runs 1006 first, so a failure cannot leak from the 1007 case into the freeze case.